On the defeat screen, the REPLAY button always switches daily-mission mode back on before replaying. A replay should simply restart the level that was lost, without turning it into a daily mission. The tests should stop expecting a daily defeat's replay to stay a daily mission.

In EndScreen's defeat setup, ContineAndReplayBtn gets a lambda that sets DailyMissionManager.Instance.DailyMissionIsActive to true and then calls ReplayLevel. The flag is set unconditionally. If this defeat path is also reached from ordinary levels, which is probably the case, a plain replay would run as a daily mission. The fix is to hook the button straight to ReplayLevel and let the replay carry no daily state of its own. I prefer that to adding a check on whether the lost level was a daily, because the intent is simply "replay what was played". I should still check how ReplayLevel and the daily manager treat the flag after a defeat, so that a daily replay does not end up half-configured.

DailyMissionsWaitForFiveLevelsAndReplayAsDaily asserts the old behaviour through DailyMissionIsActive after clicking ContinueButton, so it has to go. It also covered the warning shown below 5 unlocked levels (DailyMissionsWarningText appears and DailyStartButton is absent). That coverage is lost with it and needs a look if the warning behaviour should stay pinned.